The file sync provider's catch blocks log exceptions and then swallow them. When getting a change batch fails, the caller silently receives a null batch and a null retriever. When applying a batch fails, for example because the retriever is the wrong type, the sync just carries on. Failures should be logged as today and then reach the sync orchestrator, so a broken sync shows up as an error instead of an empty or partial result.

Right now three catch blocks in this provider log the exception and return normally. Two of them call ConsoleWriter.WriteLine and then ExceptionPolicy.HandleException with "Log Policy"; the batch-retrieval one only calls ConsoleWriter.WriteLine. In the change-batch retrieval method, after the catch and the finally, the code sets changeDataRetriever to null and returns null. The comment there admits this path is reached only after the inner call threw. In the batch-processing method, the comment says an InvalidCastException from casting to HashModeCachedChangeDataRetriever is logged, so the batch is not applied. The caller never learns about the failure, though, and probably treats a null batch as "nothing to do". That hides real errors.

The fix I want is to keep the logging and add a bare throw in each of the three catches. A bare throw rather than a wrapped exception keeps the original type and stack trace. The finally blocks still run, so the "Getting Change Batch" event is still raised. Once the catch rethrows, the trailing null assignment and return null in the retrieval method can no longer be reached, so I drop them and update the cast comment to say the exception is thrown on. Whether callers up the chain cope with exceptions instead of nulls still needs a look. A test should pin down that a failing inner provider, or a retriever of the wrong type, makes the call throw the same exception type, and that the provider event still fires.